The test suite has no test for the checks that run when the user leaves a field. An own size below 14 should be raised to 14. A 32-bit memory value above 1500 MB should be capped at 1500. The two colours should never stay the same. A regression in any of these would pass unnoticed.

The test setup is also scattered. Every save needs the automatic Java version chosen, but several tests tick it by hand, and the CHOICE-menu helper ticks it as a side effect. One place should do it.

The comment on the file dialog also describes the name box wrongly and should be corrected.

The `Choose` helper currently clicks "Durchsuchen..." and answers the dialog with the jar path. It then types the batch name into `textBox2`. It does not pick a Java version. `radioButton13`, the automatic Java version a save needs, is ticked in two ways. `ChoiceMenu` ticks it before the CHOICE and time-out radios. Otherwise the tests that save set it by hand right after `Choose`: the recent-jars test, the invalid-file-name test, the save-as test and the delete-created-file test. The intent is hidden in a helper that has nothing to do with it, and it is repeated four times.

That setting belongs to choosing what gets saved, so I am moving it into `Choose`. I am deleting it from `ChoiceMenu` and from each test that repeats it. An alternative is a separate helper for picking the Java version. That would keep the need to call it at every save site, and forgetting it is exactly the mistake to avoid. The doc comment on `Choose` should say it now also picks the automatic version.

One edge case is any test that uses `ChoiceMenu` without calling `Choose` first. Before, the radio came from `ChoiceMenu`; now it must come from `Choose`. Such tests probably open, choose and then tick the menu. I still need to look at each `ChoiceMenu` caller to confirm `Choose` runs before the save. I also want to confirm nothing depends on `radioButton13` being unticked after `Choose`.

The new test covers the validation on leaving a field. After `Open()`, I set `comboBox5` to index 4, which is probably the "own" size entry that makes `textBox3` count. I type 5 into `textBox3`. I tick `radioButton1`, probably the 32-bit choice, and enter 2048 into `comboBox1`. I tick `radioButton5` and `radioButton6`, which probably turn on the two colour pickers. I set `comboBox3` and `comboBox4` to the same index, 2. Then `form.ValidateChildren()` fires the Validating handlers as if the user had tabbed away.

The test pins down three things. `textBox3` reads "14", and `comboBox1` reads "1500". The two colour indices differ. For the colours I assert inequality rather than a specific value. The rule is only that the two are kept apart, and which combo moves, and to what, is the handler's choice.

The file-dialog comment also needs fixing. It says the file name box is the empty ComboBox. The code actually picks the ComboBox whose `DropDownStyle` is `DropDown`, the editable one. It then clicks Open/Save through `BeginInvoke` after the current tick, so a box that the click opens is answered too. I am rewording the comment to match; the behaviour stays the same.